When a second copy of BATDesktop is started while a first copy is still running, it should wait and then start normally once the first copy exits. Today it probably never starts, so users who relaunch during shutdown are left with nothing.

In AppStartup, the `error == 10` branch replaces `_mutexGlobal` with a fresh `new Mutex(false, "BATDesktop", out globalMutexIsMine)`. It never releases the handle it already holds. That handle keeps the named mutex alive after the other copy has gone. The new `Mutex` then probably just opens that same object, so the waiting copy never sees the name as free. The fix is to call `_mutexGlobal.Close()` before recreating it. That is simpler than retrying around a handle we ourselves keep alive.

For the test, I extend `SaveOfANewConnectionIsRefusedWithoutLicenceOrTrial`, which already drives the app through a `Timer`. First I create a "BATDesktop" mutex so the app starts as a second copy. A background thread closes that mutex after 500 ms. The timer's first tick sets `lStarted`. If it is still false after 30 s, the background thread interrupts the main thread, so a regression fails the test instead of hanging it. Closing the mutex from another thread is fine because it is created with `initiallyOwned` false. The thread is marked `IsBackground` so it cannot keep the test process alive.